Deleting a packing leaves its lots behind in TLOT. The packing's lot detail rows are removed, but the lot records created by its receipts stay as orphans with nothing pointing to them. When a packing is deleted, the lots it created should be removed along with its lot details, so lot data stays consistent and dead lots do not pile up.

Today the delete routine first runs a DELETE on TLOTDETAIL for this packing, matching on OBJECTHEADERTYPEID equal to EntityConstant.ObjectPacking and OBJECTHEADERID equal to PackingId. Only after that does it delete from TLOT where LOTID is in a subquery over TLOTDETAIL with the same filters plus STOCKPOSTTYPE=0. The existing comment even says so: by the time the subquery runs, the rows it reads are already gone. So the TLOT delete never matches anything, and the receipt lots are orphaned. The comment claiming "details before lots" is wrong about what the lot delete depends on.

The simplest fix is to swap the two statements. The TLOT delete runs first, while the receipt detail rows (STOCKPOSTTYPE 0) still exist, and the TLOTDETAIL delete runs second. I'll also rewrite the comment to match. I'd rather reorder than fold both into one statement or capture the LOTIDs separately, because both queries already share the GenericDal session and its commit or rollback, as the comment on the stock posting step says. One thing still needs a look: whether a foreign key from TLOTDETAIL to TLOT blocks deleting the lots first. If it does, the ids have to be collected before either delete. A test should delete a packing that has a receipt lot and assert that both its TLOT and TLOTDETAIL rows are gone, while lots used only by issue rows (non-zero STOCKPOSTTYPE) survive.